The AI car controller tracks overlapping brake zones with an int field whose name, `isBrakeZone`, reads like a boolean flag. Its doc comment has to explain that it is a counter rather than a flag. The field should have a name that says it is a count, so readers don't misread the speed cap or the enter/exit bookkeeping. There should be no change in behaviour.

Right now `isBrakeZone` is an int. The trigger-enter handler increments it when an object tagged "BrakeZone" is entered. The exit handler, when `isAiControling` is set, decrements it and clamps it at zero. The speed calculation caps speed at `maxBrakeZoneSpeed` squared whenever the value is above zero. The logic is sound, but the `is` prefix suggests a bool. That is probably why the summary comment spends its words saying "a counter, not a flag". Renaming it to `brakeZoneCount` lets the name carry that meaning. The comment can then just describe what is counted and why overlaps matter. I'm keeping it an int and not turning it into a bool, because overlapping zones are the reason it counts at all. A bool would drop the cap when the car leaves the first of two overlapping zones.

The rename touches the declaration, the `> 0` check, the increment and the decrement-and-clamp. The semantics stay identical, including the clamp for an unmatched exit. It's a private field, but I still need to check whether anything in the project refers to the old name through reflection or serialization. While I'm in Awake, `transform.Find("COM").transform.localPosition` has a redundant `.transform`, because Find already returns a Transform, so I'll drop it. A test should confirm that overlapping zones keep the speed cap until the last exit, and that a stray exit leaves the count at zero.